The hero built for the main scene is set up wrong in a few ways. His solid foot box covers his whole body height, so he can't drop cleanly through a thin platform. His ground-check box is as wide as that foot box. He doesn't start facing right. His sword-attack box has no forward offset. The hero should stand, drop, face and strike the way the scene expects.

Right now the scene setup gives BoxDung a 0.6 by 1.6 BoxCollider2D with no offset, so the solid box is centred on the hero and spans his full height. When he drops through a thin platform, the upper part of that box is probably still touching it, and he gets caught. I'll shrink it to 1.2 tall and move it down by 0.2. That keeps the bottom edge where it was but pulls the top down. It is better than touching the platform logic, because only the hero's own shape is at fault. The ground box cast, Vec2SizeBoxCast, is 0.6 wide, the same width as that collider. I'll narrow it to 0.5 so the check probably stops reporting ground from a ledge the hero is barely grazing. Vec2PostCast stays at -0.8.

PlayerMovement also needs PlayerLookRight set to true, so the starting facing matches the mesh. PlayerController's _postBoxAttack is private, so Fill and the public setters never reach it. I'll set it through reflection to 0.8 forward, the same way the enemy prefabs set E6Controller's private _trans. This carries a risk: if the field gets renamed, GetField returns null and SetValue throws when the scene is built. A test should build the scene and check four things. The feet collider's size and offset, the cast size, the facing, and that _postBoxAttack reads 0.8 on x.